When a store package fails to install, for example because the downloaded file is not a valid archive, the editor still reports success. The user sees "Package installed successfully!" and the operation returns success, even though nothing was installed. Uninstalling on Windows is similar: it always says "Package uninstalled", even when the uninstall failed. Failures need to be reported to the user, and callers need an error result, so that nobody trusts a package that isn't there.

In the install path, `ret` comes from `SARGAME.Instance.InstallPackage`. A negative value is only logged with `logError`. After that, the method refreshes the store, shows the success dialog when `show_ui` is set, and always returns `StoreOperationResult.Success`. The only thing checked is the exception path, so a negative return code is never seen by the user or the caller. The Windows uninstall message has the same problem: the code checks `ret` for logging and then ignores it for the dialog.

I'll keep the store refresh and the existing flow, and make the outcome depend on `ret`. First I initialize `ret` to -1 so it has a failing value if the try block doesn't assign it. Then, in the negative branch, I show "An error occurred installing the package" with a "Continue" button, but only when `show_ui` is set, because silent callers shouldn't get dialogs. I'll gate the success message on `ret >= 0` and return `Error` otherwise. I'm not returning early, because the later `GetStore` refresh should still run so the store view stays consistent. For uninstall, the Windows message picks between success and "Error uninstalling package" based on `ret >= 0`. I'll leave the macOS restart prompt as it is.

A test should serve a store entry whose file is not a zip. Clicking install should show the error dialog with "Continue". The package directory must not exist afterwards. A valid package installed right after must still install and become startable.